The sharing/update screen writes all of its feedback (download progress, "images installed" counts with the application folder path, cancellations, errors, and the help text shown when hovering over buttons) into the label that belongs to the stamp-list origin info. Sharing messages therefore land in an unrelated part of the UI and overwrite what the stamp list shows. The screen needs its own information area for these messages, where long text with folder paths can be read and copied. The existing hover-help and install-status behaviour should otherwise stay the same.

Today every status path in the sharing code ends up in `Label_ListeTimbresInfoOrigine`. This covers the install flow for a country lot, the document download that is offered for display, the cancelled-download branches that compare `DLEncours.Text` with `Texte_18`, and the `Catch` that shows `Texte_52`. The help handler does the same. It saves the current text into `Texte_Temp3`, switches the font to regular and the colour to black, and writes the tooltip text of the hovered control. `Texte_Temp3` is also refreshed from that label after each operation, so the label acts as both the display and the "last message" store.

The cause is simple. The sharing feature borrowed a control that already means something else, the origin info of the stamp list. Anything the sharing tab says replaces stamp-list information, and the messages appear wherever that label sits, not next to the sharing controls. Messages such as the one built from `Nb_Images`, `Texte_35`, `Nb_ImagesTotal`, `Texte_36`, `Dossier_Appli` and `Texte_37` carry a full folder path. A label truncates that and does not let the user copy it. One of the hover messages in the other partial class also ends in `Chr(13)`, so multi-line content is expected.

I could add a second label with a better name. A text box serves the need better, though: it can scroll, wrap and be selected. So I'll add a dedicated text box to the sharing tab, probably read-only, and point every write and read at it. The assignments to `Text`, `Font` and `ForeColor` carry over unchanged, because a text box exposes the same properties. The logic itself does not move. The same branches, the same `GoTo 4` exits and the same `Texte_Temp3` bookkeeping stay as they are, and only the target control changes.

There are a few edge cases. A read-only text box in WinForms can ignore `ForeColor` unless its back colour is set explicitly. The red bold warning set in `Aide_MouseEnter`, and the black regular style restored afterwards, still need a check once the control is in the designer. Whatever handler restores `Texte_Temp3` on mouse leave probably writes back into the old label, and that also needs a look so it restores into the new box. The old label itself must stay where the stamp list uses it. I'm only moving the sharing writes off it, not deleting it.

Beyond this file, the other partial class with `Aide_MouseEnter` has to switch to the new control in the same way, and the designer file has to declare it on the sharing tab. The tests in `PartageTests` reference the control by name and need updating. While I'm there, the lot-cleanup assertion in the failed-install test can simply check that `France.lot` is not present under `Telechargements`. The `Directory.Exists` guard adds nothing to it.

The tests should pin down the visible behaviour on the new control. After installing `France.zip`, the text starts with "1 images installées sur 1 dans ". After invoking `OnMouseEnter` on `Bouton_Recevoir`, the text equals `ToolTip_Aide.GetToolTip(Bouton_Recevoir)` and is not empty. It would also be worth checking that a sharing operation no longer changes the stamp-list origin label, since that is the actual regression being fixed.